The behaviour-tree class for the Byrds library (BTBehaviourLibraryByrdsC0T9) carries noise that makes it harder to read and review: redundant casts on literal return values, and an awkward underscore-prefixed local in the tick entry point. I want it tidied without any change in behaviour.

Two property getters return literals wrapped in casts that match the declared return type: (float) 3 and (int) 714. The literal 3 converts to float implicitly, and 714 is already an int, so both casts can go without changing the values returned. In the tick method, the result of Tick0 is held in a local named _ret. I'll rename it to result. The logic stays exactly as it is: Reset runs only when the result is not Running and sender is this, and the same value is returned. The partner file of this partial class gets the same tidy-up: casts on id and string arguments, and unreachable break statements after returns.

This is purely cosmetic, so the risk is low. I have to make sure the new name result doesn't shadow any field or property on the class. That still needs a quick check before renaming. A test should pin down that the two getters still return 3 and 714. It should also pin down that a finished tick from the tree itself triggers Reset, while a Running tick does not.